The rush game mode hardcodes the revive price of 50 diamonds (goods 1001) and the item id 3003 for the third sphere. The same values are defined centrally elsewhere in the project. If someone changes the central revive price or the sphere's id, this mode silently keeps the old values. That could also leave the revive offer check and the actual deduction disagreeing. The revive cost and the comment-to-unlock sphere check should follow the shared definitions, so each value only has to be changed in one place.

Today the rush game controller decides whether to offer a revive by checking whether the player holds at least 50 of goods 1001 or has a relive video ready. When the revive happens without a video, it deducts 50 of goods 1001 through `GameRank.useSelfGoods`. Separately, in both end-of-run paths, it offers the comment-to-unlock prompt only when there is no recorded history score and goods 3003 is still zero. The debug log next to that prompt labels 3003 as "Rush_sphere03", so that number is clearly meant to be the third sphere item.

The problem is that these numbers are literals written in several places. I expect `NORNEREN_JumpConst.reliveDiamond` and `GameControl.Rush_sphere03` to exist already, since nothing outside this class needs to change. Before relying on them, I still want to confirm that they are in scope here and currently hold 50 and 3003. If they hold other values, the change alters how the game behaves rather than just tidying it, and I would want to know that.

The cleanest fix is to point every use at those shared constants rather than introducing a local constant in this class. A local constant would remove the duplication inside the file but would still drift from the rest of the game. The part that matters most is the revive price. The affordability check in the revive-offer method and the deduction in the revive method must read the same value. Otherwise a player could be offered a revive they cannot fully pay for, or be turned away when they could. With both sides reading `NORNEREN_JumpConst.reliveDiamond`, they stay in step. The sphere id appears three times: in the log and in both score-screen branches. All three should use `GameControl.Rush_sphere03` so the log reports the same item the condition tests.

I am leaving goods id 1001 as a literal, because I am not sure a shared name for the diamond currency exists, and that is a separate cleanup. The comment above the deduction still says "50 of goods 1001". It is worth rewording so it does not go stale if the price changes. The rest stays as it is: the `m_canFuHuo` gate, the ad-readiness alternative, the free revive when `seeMovie` is true, and the `LyGames.isComment()` and `checkJumpMarket()` conditions.

A test should pin down the boundaries of the revive price. A player holding exactly the configured price, with no ad ready, is offered a revive, and after reviving without a video ends with zero. A player holding one less, with no ad ready, goes straight to the end screen. A video revive leaves the diamond count unchanged. For the unlock prompt, the check should be that it appears only when there is no history score and the sphere item count is zero, and that it is suppressed once the player owns that item.